The page-footer test finds the total-page figure only by its exact text "1" on the label's row. That breaks if the figure is padded, and it can match an unrelated "1". The test should check the field at its expected place.

Today the test checks that the "/" separator is gone. It finds the "頁:" label and asserts its left edge is 9.66 plus the 0.4 offset. It then demands exactly one item whose text is "1" and whose top matches the label's. The figure is identified only by its text and row. If the printed total carries leading or trailing spaces, nothing matches and the test fails. If another "1" lands on that row, Single fails too. Either way the test never checks which column the total is printed in.

I'll locate the total by its position: a single item of Kind 0 whose left edge is within 0.01 of 10.15 plus the same 0.4 offset, on the label's row. Then I'll assert its trimmed text is "1". This also pins the column, so the figure can't drift. Kind 0 is probably plain text items, which is worth confirming. The trim allows padding without loosening the value check.